Tidy the schedule-reading code so it reads more plainly, with no change in behaviour. Several spots use redundant conversions or temporaries: strings passed through ToString(), a throwaway DateTime variable, and a path built with empty-string concatenation and verbatim prefixes. These add noise without adding meaning. The route checks, date-based file lookup and directory scan must behave exactly as they do now.

The field marshrut is already a string, so calling marshrut.ToString() before comparing it to "" returns the same instance and only adds clutter. This happens both in the startup path and in the later block that reloads settings from the registry key. I'll compare marshrut directly. If marshrut is null, the ToString() call would throw first; the plain comparison just yields true and then calls my_read_file. The startup code appears to set it to "" when the value is missing, and the later block presumably reads it the same way, but I'll look at that before relying on it. In my_read_file, day_today is used only to call AddDays, so I'll chain DateTime.Today.AddDays(day) directly.

The Directory.GetFiles argument wraps the path in @"" and appends a trailing "", which does nothing. The verbatim prefix on an empty literal has no effect. Plain concatenation of path, "\\" and marshrut produces the same string. I'm choosing not to switch to Path.Combine here, since ReadXml nearby builds paths by hand and I want behaviour to match exactly. There's nothing to test beyond confirming that the same XML files load for a given route and day offset.